Once an admin opens the mobile create-user page and then the regular create-user page, the user report stops offering every user type. The internal type "I" disappears, and the report's type list can even fail. Each page should show its full intended list no matter which pages were opened before it.

The controller takes Constants.UserType and calls Remove on it directly. The mobile branch drops "I", "W" and " ", and the enterprise branch drops "D". That dictionary is shared for the whole process, so the removals last and every later page sees a smaller set. That is why the user report's list can throw and why the create page can end up offering the wrong types. The fix is to build a new Dictionary from Constants.UserType in both branches and remove entries only from that copy. I could make the constant read-only, but that means checking every caller. A copy in each place keeps the filtering where it is.

The test signs in as ADMIN and opens MBL_CREATEUSER, then CREATE_USER, then USER_REPORT. It checks for an OK status and that the UserType select still contains the option value "I".